When a new session starts, the field that records which stage the navigator stands on in the map defaults to 0. The map therefore treats stage 0 as the navigator's current position, as though a stage had already been reached. It should start in the documented "area changed / no stage yet" state (-1) until real play sets it.

MyInfo's m_nRealNowstage is documented as the stage the navigator stands on in the map, with -1 meaning the area has changed. Nothing initializes it, though, so it starts at the C# default of 0. Code reading it before any stage is played probably mistakes 0 for a real position, such as the first stage. That is a wrong starting state, because -1 is the value meant for "no stage here yet". The fix is to give the field a -1 initializer at its declaration, which is the same value the comment already defines.

Since MyInfo is a MonoBehaviour and the field is public, Unity serializes it. Objects already placed in scenes or prefabs may keep a stored 0 that overrides the new default, so those instances still need a look. I could set the value in Awake instead, but that would overwrite any value deliberately set in the inspector. A test should check that a fresh MyInfo reports -1 for m_nRealNowstage and that the map handles -1 correctly on first load.